When the genetic search is asked to build a targeted initial population, we have no test showing that it seeds the population from what respondents actually prefer. We need coverage that confirms each seeded product matches some respondent's favourite level combination within the allowed ranges. The case with one varied product should also confirm that each respondent contributes exactly one member. Without this, a regression in targeted seeding could go unnoticed.

The search settings expose UseTargetedInitialPopulation for the genetic algorithm. As I understand it, this should seed the population from respondents' best-liked products, but nothing in this test class checks that. The natural test sets MaxGenerations to 0, so the results show the initial population unchanged by evolution. It also sets PopulationSize equal to the respondent count, three. I add r2 and r3 to the existing utilities with opposite preferences so their favourites differ. From the part-worths, the favourites are r1 A/Large/$100, r2 C/Small/$100 and r3 B/Large/$100. I encode them in the ranges' value space as "1,30,100", "3,10,100" and "2,30,100".

I write this as a theory over one or two varied products, reusing the Ranged helper with either the Rival fixed competitor or a second ranged product. I rebuild each product by grouping OptionVariableValues by Option and joining the values ordered by Variable. That lets me compare result entries directly with the favourite strings.

With two varied products, how members are paired is probably an implementation detail. So there I only assert the count, 3 × varied, and that every product is some respondent's favourite. With one varied product the mapping should be one-to-one, so I assert that the sorted set equals the sorted favourites. I assert Success first, passing the ErrorMessage, so that a failure explains itself. The count assertion assumes SearchResultCount returns the whole initial population when no generations run. If it fails, that assumption probably needs a check.